When a PrintNode printer is asked for its capabilities, two things go wrong. First, if the printer object or its capabilities data is missing, the lookup throws instead of simply reporting that no capabilities are known. Second, the fallback list of paper sizes, used when the printer reports none, tags each named size with the wrong paper kind. For example, A4 is marked as A3, Letter as Tabloid and Tabloid as Executive, so downstream selection and ordering by paper kind picks the wrong paper. The capability lookup should tolerate missing data, and each fallback size should carry its matching kind.

The capability builder takes `_this.PrintNodePrinterObject` into `c` and immediately reads `c.Capabilities.Color`, then goes on through the other regions. Nothing checks whether `c` or `c.Capabilities` is null. A printer that PrintNode returns without capability details, or a wrapper whose printer object is not populated, therefore ends in a NullReferenceException. I want a guard right after `c` is assigned that returns the empty `ret` list when either is null. Callers already handle a list, and an empty list is the honest answer. That is better than wrapping each region in its own checks.

The second problem is in the hard-coded fallback `ps` list of `System.Drawing.Printing.PaperSize`. The names and dimensions look right, but every `RawKind` appears mismatched with its name. A4 gets A3, A5 gets A4, A6 gets A5, Legal gets Letter, Letter gets Tabloid, Folio gets Legal, FanFold gets Statement and Tabloid gets Executive. That looks like a copy-and-shift slip rather than anything deliberate. I'll set each entry to the `PaperKind` that matches its name. For FanFold, the closest enum member is `USStandardFanfold`, and its dimensions of 550 by 850 fit the 14-7/8 by 11 US standard fanfold poorly. Still, the name is what consumers match on, and I'm leaving the sizes alone. The Legal and Folio dimensions also look questionable, but changing sizes is outside this fix.

The list is passed to `AttachCapabilites` with "PAPER", "SELECT", `dps`, "==" and "ORDER_PSIZE". Anything that compares `RawKind` probably sees different values after this change, and I should check whether stored selections or tests rely on the old wrong kinds.

A test should call the capability method on a printer whose `PrintNodePrinterObject` is null, and on one whose `Capabilities` is null, and expect an empty list rather than an exception. Another test should force the fallback paper path and assert that each named size carries its matching `PaperKind`, including A4 and Letter.